Clean up leftover no-op and redundant code in the game manager: a pointless self-assignment when the game timer is paused, and a needless local copy of the destination parameter in the projectile factory. Behaviour should stay exactly the same, with simpler code.

In the update path, when GameTimerIsRunning is false the code assigns GameManagerTime to itself. That does nothing, and it reads as if something was meant to happen while paused. I'm dropping the else branch. The timer still advances only while running, and the paused case is left alone just as before. In AddProjectile the parameter is named Destination and is copied straight into a local destination before use. Renaming the parameter to destination lets me remove the copy and follows the lowercase naming of the other parameters.

The rename is only source-visible to callers using named arguments. Those probably don't exist, but I should grep for them. The nearby edits are the same kind of tidy-up: a null assignment right before reassigning musicCue, an unused GraphicsDevice local, doubled parentheses, and a "-=" inside a Clamp call that only needs "-". Nothing here needs new tests. Existing behaviour, such as GameManagerTime holding while paused and projectiles reaching their destination, should stay the same.